Drawing the top shadow gets slow and memory-hungry when a non-zero top shadow intensity is set. The control builds a fresh intensity-adjusted image for every pixel column it paints and never releases any of them. The hide timer is also left running and undisposed when the control goes away. Painting should reuse resources, and disposing the control should release what it owns.

In the paint routine, the loop over columns from left to right calls Images.IntensityChange(ShadowTopImage, _ShadowTopIntensity) inside DrawImage whenever ShadowTopIntensity is non-zero. That allocates one adjusted bitmap per column on every paint, and none of them is disposed. Separately, HideTimer is never stopped or disposed, so it can probably keep firing against a disposed control. I'll compute the adjusted image once before the loop and draw that same instance each pass. The unadjusted branch stays as it is. After the loop I dispose the adjusted image, but only if it is not the same object as ShadowTopImage, in case IntensityChange returns its input unchanged. I'd rather do this than cache the image across paints, because caching would need invalidation on image and intensity changes.

For the timer I add a Dispose(bool) override that stops and disposes HideTimer when disposing is true, then calls the base. I still need to check whether a designer file already defines Dispose. If it does, the two would clash. The other shadow loops probably have the same pattern and deserve a look. A test should confirm that IntensityChange runs once per paint and that disposing the control stops HideTimer.